The SpacePlayer2D script carries redundant casts: an "as Animator" on a GetComponent<Animator>() result that is already typed, and an (int) cast on a literal 0. They add noise and compiler/IDE warnings. The code should read cleanly with identical behaviour, consistent with the same tidy-up elsewhere.

In Awake, mAnimator is assigned from gameObject.GetComponent<Animator>() followed by "as Animator". The generic overload already returns Animator, so the "as" conversion does nothing: it cannot turn a valid result into null, and a missing component is null either way. FixedUpdate still dereferences mAnimator without a null check, so the object still needs an Animator. In the Escape/XboxBack handler, PlayerPrefs.GetInt(MenuGUI.LastLevel, (int)0) casts a literal that is already an int. Dropping both casts changes no types, no overload resolution and no runtime behaviour.

The same escape-to-menu pattern appears in the Star script, and the neighbouring scripts have similar float-cast cleanups, so I'm making these edits in the same pass. I'm keeping the clamp that stops LastLevel going below 0. No new test is needed. It's enough to confirm that the scripts compile and that pressing Escape still lowers LastLevel by one, floored at 0.